When creating an Infusion customer fails partway through, for example because the customer DB fails to open or select, the gateway session stays open. The session should be logged out and released on failure too, so sessions are not left dangling on the server.

Right now the session object `s` is declared inside the try block and assigned from `Connect(infusionCreateCustomerTask, log)`. Open and Select signal success with 1, and any other value throws. When something throws, the catch only appends the exception to `log` and sets `response.error`. It cannot reach `s` at all, so a session that connected successfully is never logged out or destroyed on the error path. I plan to declare `s` as a null dynamic before the try and assign it inside. The catch can then call `s.Logout()` and `s.Destroy()` when `s` is not null.

A null check is needed because Connect itself may be what failed. The cleanup calls sit inside their own try/catch, so a failing Logout is only logged. It must not replace the original error or stop the response from being sent afterwards. I keep the cleanup in the catch rather than a finally block, because the success path probably already logs out and I don't want to release the session twice; that still needs a look. A test should check three things: Logout and Destroy run after an Open failure, nothing is called when Connect throws, and `response.error` keeps the original exception even if Logout throws.